The registration window cannot yet report the state of the copy. It has no way to look at the registered name and key already held in the settings and learn from them the registered key, product code, version and date. It also does not show which product and version is running. The window should show this from what is stored, whichever of the two sets of setting names holds it, and it must not write anything back. A stale result from an earlier look must never remain on screen, and blank or missing values should simply leave the window showing no registration.

The window already keeps fields for the outcome: mboolRegistered, mstrRegisteredKey, mstrRegisteredProductCode, mstrRegisteredVersion and mstrRegisteredDate. It also uses m_CheckRegistration as the event source for the registration class. Nothing fills these fields yet. The settings hold the name and keys under two sets of names: the _outline fields (ProductKey, MaskedKey) and the License fields (ClientKey, LicenseKey). The name may also sit in XmlPrefs.RegisteredName. RegistrationWindow2 stores and reads under both sets, so this window has to read under both as well. I will add a small shared helper that returns the first value that is not blank, trimmed, or "" when every value is blank. That helper keeps the lookup order in one place instead of nesting conditionals.

The check resets mboolRegistered to NOVALUE and clears the date first, so an earlier state and date never survive. It stops there if the name or the key is empty. Otherwise it creates a clsChabiWala, hands it the name and key, and releases it at once. clsChabiWala raises its events only for a key it accepts. So the results arrive through the Handles methods, and when no events fire, the state stays at the reset values. The product code handler sets both the display string and mboolRegistered, the latter cast to MessageCode. The handlers must take their arguments ByRef to match the event declarations, as RegistrationWindow2 now does. I should still confirm that m_CheckRegistration is declared WithEvents with the matching type. Nothing here writes to the settings, because storing belongs to the apply path in the other window. Separately, the window shows the product name and the assembly version in txtWarning, taken from My.Application.Info.

Tests should cover several cases. A blank or whitespace-only name or key should leave NOVALUE and an empty date. Values should be picked from the License fields when the _outline fields are blank. Surrounding spaces should be trimmed. A second check should not carry over an earlier date. Finally, the settings should be unchanged after the check.